The options test suite still contains a case that opens the controls page, rebinds button A to B's key, restarts, and checks that the binding comes back. We no longer want the suite to cover controls rebinding this way, so that case should go. Nothing it alone relied on should be left unused, and the game, graphics and audio option tests should keep working as they are.

Today `OptionsTests` declares page indices for the game, controls, graphics and audio pages. `AButtonReboundInTheControlsIsSavedAndBackAfterARestart` is the only test I know of that uses `ControlsPage`. It opens settings, chooses that page, presses G to start waiting on the first row and H to assign B's key. It then reads `inputRef[ActionA].Name` from the first `GutsPlayer`, restarts, joins on the keyboard, and checks that both ActionA and ActionB mappings came back. The test depends heavily on the engine's input and join flow. I am dropping it rather than trying to fix it, probably because controls rebinding should not be covered at this level in this suite.

Removing the test leaves `ControlsPage` with no users in this class. I will trim it from the constant declaration and keep `GamePage`, `GraphicsPage` and `AudioPage` at their current values of 1, 3 and 4, so the other tests still choose the same pages. Before removing `SettingsPlayer.Press` and `SettingsPlayer.JoinOnKeyboard`, I need to check whether other tests still call them. If they do, they stay. No new test is needed. The remaining tests should still pass unchanged.